When a new field definition is saved through the SQL CE store, its paramSEI setting is dropped. The insert into RensFields writes only the name, type, order and category. As a result, a field created with parameters such as "1,2;" comes back from chercheChamps() without them. Creating a field should keep paramSEI, and the test suite should confirm that it survives a save and reload.

In the SQL CE store, the insert path for RensFields (action 1) builds "INSERT INTO RensFields([nomChamp],[typeChamp],[ordreChamp],[typeCategorieID])". The name is a parameter and the other values are concatenated in. paramSEI is never written, so a newly created field gets whatever the column default is. Reading fields back through chercheChamps() then cannot return what the caller set. I add [paramSEI] as a second parameter placeholder right after nomChamp, so the numeric fields stay where they are. The parameter follows the existing nomChamp pattern: a null or empty value is sent as an empty NVarChar of 255, and otherwise as NVarChar sized (length+1)*2. Positional "?" placeholders mean the parameter has to be added right after @nomChamp. Empty string rather than DBNull keeps it consistent with how the name is handled, though I should check that the column accepts that.

While in this area I also make the RensDate date formatting culture-invariant in both stores. Otherwise "yyyy-MM-dd HH:mm" can pick up a non-Gregorian calendar or a localized time separator under some cultures, which would make the test suite culture-sensitive. In the test, I give the "Author" field paramSEI = "1,2;" and assert that chercheChamps()[0].paramSEI equals it after the round trip. The other fields keep no paramSEI, which exercises the empty branch.